The panels on the XSGL form (Panel8, Panel10, Panel12, Panel14, Panel16, Panel18, Panel20) are meant to be dragged with the mouse. When a drag starts, the panel jumps instead of staying where the user grabbed it. Dragging should keep the panel steady under the cursor.

Panel20_MouseMove reacts when the left or right button is held. It reads Control.MousePosition into ptLocation and, probably, uses a mouse_offset field to place the panel so that the grab point stays under the cursor. Nothing shown sets mouse_offset when the button goes down. The value is then whatever an earlier interaction left behind, or the default, so the panel snaps by that amount on the first move. The other panels' MouseMove handlers still need a look to confirm they use the same field.

I plan one MouseDown handler that stores New Point(e.X, e.Y) in mouse_offset. It wires to all seven panels through a single Handles clause. That beats writing seven copies, because the logic is the same for each panel. The handler records the offset whichever button is pressed, which covers both buttons the move handler accepts. A test should grab each panel at different points and check that the first move does not shift the panel relative to the cursor.